On an account's details page, two texts are built from resource strings filled with account data: the debit card header (card number and type) and the settings subheader published through the event aggregator (nickname plus leading account digits). Both probably look up the resource by its text rather than its key, so they can show the wrong wording or miss the locale's template. They should come out as the localized template filled with the account's values.

Right now the view model builds DebitCardHeader with string.Format over _resourceManager.GetResourceText(AppResources.YourCardsHeader) and the card text from DataFormat.FormatPlasticCardPANCompletedAccountAndType. The subheader for normal bank accounts is built the same way from AppResources.AccountsSubheaderSecondaryText, with _bankAccount.NickName and DataFormat.FormatAccountNumberFirstNumbers, and sent in a LabelEventManager for LabelsConstants.YourSettingsSubheaderSecondarySection. My reading is that AppResources.X returns the resource's text, not its name, so GetResourceText gets a string it probably can't resolve as a key. The fix is to hand the resource manager the key through nameof(AppResources.X) and let its FormatStrings do the lookup and the formatting together. That also keeps these two call sites in line with how the rest of the app formats resources, instead of repeating string.Format by hand. I still need to check FormatStrings' signature and confirm it accepts a params list of arguments in the same order the templates expect.

Edge cases: when the PAN is empty, the card text is empty and IsManageDebitCardSectionVisible stays false. The header is still formatted, just with an empty card text, and that is fine. A missing nickname still has to format cleanly. The non-bank branch, which looks up a resource by nickname joined with the Account key, stays as it is. A test should pin down that DebitCardHeader contains the formatted card text. It should also check that the published subheader for a normal bank account contains the nickname and the leading account digits, not a raw template or a missing-key placeholder.